When a background operation is cancelled, the cancellation often arrives wrapped in an AggregateException, possibly nested, with one entry per worker. Code that needs to tell a pure cancellation apart from a real failure currently cannot do this reliably. It should be able to, so that a cancellation is never reported as an error.

The existing helper in ExceptionExtensions flattens an aggregate and returns true if any of its inner exceptions is a TException. That answers "was there a cancellation somewhere", but it is too loose for "this is only a cancellation". An aggregate that mixes an OperationCanceledException with a real failure would pass, and the failure would be swallowed. What I need is the stricter version: true when the exception itself is a TException, or when it is an aggregate whose flattened inner exceptions are all TException. Flatten already handles nesting at any depth, so I reuse it here.

One edge case is an empty aggregate. All() returns true on an empty sequence, so I require Count > 0 to keep an empty aggregate from counting as a cancellation. Any other exception type returns false.

Tests should cover four cases: a bare TException, a nested aggregate made only of TException, a mixed aggregate returning false, and an empty aggregate returning false. The callers, probably in the tool or rendering code, still need a look to switch to the new helper where the intent is "only cancelled".